Right now nothing in the program owns the recorder connections as a whole. The Express serial connection and the ExpressBootloader connection have to be set up, checked and dropped wherever they are needed. Plugging or unplugging a recorder or bootloader does not reliably update a single shared state that every page can see. I want one program-wide place that holds the current Express and bootloader connections. It should pick up devices already attached at start-up, react to each Windows device-change message the main window receives, and announce when the connections may have changed so pages can refresh.

The building blocks already exist on the device classes. Express can list candidate ports with FindExpressPorts, Connect to one, report Connected, notice a vanished port with CheckPortRemoval, and be disposed. ExpressBootloader offers GetDevices and a static AvailableDevice event fed by a static DeviceChange(Message). An instance can CheckRemoval and report Connected. What is missing is an owner that holds them together. Without one, each form would repeat the port scanning and removal checks, or keep its own copies that drift apart.

I'll add a lazily created singleton with an Instance property and a Destroy method. I prefer this to a field on frmMain because pages need the same Express object without being handed it. Destroy also gives the program a clear point at exit to close the serial port and detach from the static AvailableDevice event. A static subscription left behind would keep the old instance alive and let it react to later events. The constructor creates the Express, subscribes, and tries to connect. It also asks GetDevices for a bootloader already plugged in, because no arrival message will come for that one. Only the first bootloader is used, and a later arrival is ignored while one is held. Connecting tries each port in turn, swallows failures, and stops at the first success. It returns at once if Express is already connected. A bootloader whose constructor throws simply stays null.

DeviceChange forwards the message to ExpressBootloader.DeviceChange first, which may raise AvailableDevice and create the bootloader. If a bootloader is held, it calls CheckRemoval and drops it once it is no longer Connected. Then it checks the Express port for removal, tries to reconnect, and raises DeviceChanged on the handling thread, which is probably the UI thread. The property and the type are both named ExpressBootloader. The static calls still resolve to the type, but that needs care when reading. I'll also expose WM_DEVICECHANGE on ExpressBootloader, taken from NativeWindowMessages, so callers can test for that message.

Elsewhere, frmMain has to pass every WM_DEVICECHANGE to DeviceChange and call Destroy on close, and pages should listen to DeviceChanged. Tests should cover these cases:
- a bootloader present at start-up is picked up;
- a failing port falls through to the next one;
- removing a bootloader clears the property;
- unplugging and replugging an Express reconnects it;
- DeviceChanged fires once per handled message;
- after Destroy, AvailableDevice no longer reaches the old instance.